The shared game helpers that deal with special items (the consume-icon setter, the buy-prompt helper and the "do I have enough" check) still refer to the special-item enum through the `AppDto` namespace and import that namespace at the top of the file. We are retiring `AppDto` as the home of this enum, so these references should go. The helpers must keep the same names, parameters and behaviour for Coin, Gold, Power and PlayerExp. The project should build without this file depending on `AppDto` at all.

Right now the file imports `AppDto` and also spells out the enum in full as `AppDto.eSpecialItemId` everywhere it appears. `SetConsumeIcon` maps Coin to "ect_gold", Power to "ect_physical" and PlayerExp to "ect_exp", plus one more branch. The comment says types without an icon return without touching the object. `ShowBuyTipByType` shows a message box only for Gold and Power. `checkEnoughByType` compares `num` against the main role's Gold, Coin or Power. It returns true when the cost is more than the player has and a prompt has been shown, and false otherwise, including for types it doesn't handle. None of that logic needs to change. The only issue is how the enum type is reached.

The enum is moving out of `AppDto`, so the import and the qualified names tie this file to a namespace we want gone. After the move they would probably fail to resolve. I could keep things compiling with an alias, but that keeps the old name alive in the source. It's cleaner to drop the `using AppDto;` line and write `eSpecialItemId` unqualified. That means the enum has to be reachable through the imports that remain, or from the global namespace. I should confirm where it ends up. I also need to check that nothing else in `GameFramework`, `UnityEngine` or `UnityEngine.UI` has the same name, or the plain reference becomes ambiguous.

Some things must stay exactly as they are. The members Coin, Gold, Power and PlayerExp need to keep their names and probably their underlying values, because configs or saved data may store them as integers. The `ViewID.Invaild` default on `SetConsumeIcon` should not change either. Other code that referenced `AppDto.eSpecialItemId` needs the same treatment. At least one other file is already dropping `AppDto` along with several other imports it apparently no longer uses. Anything else that relied on `AppDto` only for this enum should be searched for and cleaned up the same way. Callers that pass the enum into these helpers shouldn't need to change beyond their own imports.

Compiling cleanly is the first check. Beyond that, a test should fix the behaviour in place. `SetConsumeIcon` should use the expected sprite names for Coin, Power and PlayerExp and leave the object untouched for a type with no icon. `checkEnoughByType` should return true only when `num` is greater than the relevant stat (Gold, Coin or Power), return false when it is equal or less, and return false for a type it doesn't handle. `ShowBuyTipByType` should do nothing for types other than Gold and Power.